Importing an invoice verification file wipes the SYSAZAInvoiceVerification table before the file is read. If the file fails to parse, the table is left empty and the previous data is lost. Separately, reading EM numbers a second time piles them onto the entries from an earlier run. A failed import should leave existing data untouched, and each read should start from a clean list.

In parseAndSaveData I currently clear the in-memory dt and run TRUNCATE TABLE SYSAZAInvoiceVerification first, and only then call ConvertFileContentToDataSet. The comment even admits it: a parse failure leaves the table empty. The fix is to parse first into dt2 and only clear and truncate once that call returns. An exception from parsing then propagates before anything is destroyed. I'm not wrapping the whole thing in a transaction, because MDIMain.ExecuteScalar is the helper used here and I'd need to check what it does with connections first. Reordering is the minimal change that covers parse errors. It does not cover a failure during the later save, which still leaves an empty table.

In readEMNumbers, emNumbers is a field that only gets added to. Repeated imports probably accumulate stale numbers, so I clear it right after reading the lines. A test should feed a malformed file and assert the table's rows survive. It should also call readEMNumbers twice and check there are no duplicates.